In the generic field indexers of the MCServer and MCServerItem database classes, the getter and setter first copy the cast field into a local variable that has exactly the same name as its type. This is confusing to read and trips style analysers. Please tidy this so the code is clearer, with no change in behaviour.

Each of these indexers takes a general field, checks its type, and throws an InvalidCastException whose message names the expected type if it does not match. It then casts the field to MCServerField (or MCServerItemField), stores it in a local called MCServerField (or MCServerItemField), and forwards to the typed indexer. The local has no purpose beyond that one forward. Because its name matches the type, the reader has to stop and work out whether each mention means the type or the variable. I will drop the local and pass the cast expression straight to this[...] in both the getter and the setter. That keeps the type check, the exception text and the call to the typed indexer exactly as they are. Renaming the local to something like typedField would also work, but it keeps a temporary that is used once, so inlining is simpler.

The same pattern is probably repeated in other generated database classes, and they should get the same cleanup for consistency. A test should confirm that getting and setting through the general indexer still reaches the typed indexer. It should also confirm that passing the wrong field type still throws the same exception with the same message.